Tests that need a whole food or pill pickup keep digging it out by hand. They take the tagged child's parent, some with a fallback to the object itself and some without. Tests should have one shared way in the play helpers to get the whole pickups for a tag, so they stop repeating that lookup and stop disagreeing about it.

Food and pills are built as a root object with a child that carries the script, the collider and the tag. So `tagged(tag)` returns children, not the pickups. `clear` deals with this inline with `o.transform.parent?.gameObject ?? o`. The level tests have a `pickup` helper that computes the same thing and calls `tagged` twice. Other tests use `.transform.parent.gameObject` with no fallback, which would throw on a root-level tagged object. I want one helper on `play` that maps each tagged object to its parent, or to itself when it has none, and returns an array. Then `clear`, `pickup`, the second-food lookup in the level tests and the `in_the_way` call in the screen tests can all use it.

One edge case: `?.` on a Unity object skips Unity's overloaded null. That is fine for a plain parent lookup. It is the same behaviour the existing code already had, so I keep it. Tagging the root instead would change the prefabs and whatever probably relies on the collider child, so I leave those alone. The existing tests already pin this down: clearing removes whole pickups, and two moved foods both vanish.